The RGB colour type that ColorValue is built on is called ColorScheme2. That name is misleading: it reads like a palette or theme and a second version of something, not a single red-green-blue colour. Every caller, including the colour-space dispatch and the tests, has to use this confusing name. Please give the type a plain name that says it is an RGB colour, and use it everywhere it appears: ColorValue, the conversions, doc references and tests. Behaviour, values and equality must stay exactly as they are. Only the name should change.

ColorValue pairs an RGB value with an alpha. It stores the RGB part in a readonly field of type ColorScheme2 and exposes it through both Value and Rgb. It converts implicitly to and from that type, the second direction filling in an opacity of 1. It unpacks a packed int into one in Unpack. Mix lerps two of them as Vector3s, and FromGray and FromSystemColor build one from 8-bit channels. So the type is the core of every colour in the code, and its name says nothing about what it is.

The trouble is purely one of naming. "Scheme" suggests a set of colours and the trailing 2 suggests a successor to something else. The doc comment on ColorValue even has to explain that ColorScheme2 is "an RGB value". I want the name itself to carry that meaning, so I am renaming the struct to RgbColor. Its summary will state plainly that X, Y and Z are red, green and blue from 0 to 1.

I considered lighter options. A using alias only adds a second name, so callers would still meet the old name elsewhere. A second struct that wraps or converts to the old one would double the surface: two equal-looking types, each with conversions and equality. Structs cannot inherit, so a subtype is out. Keeping both names would leave readers guessing which one to use. A straight rename is the only option that leaves one clear name, so I will do it across the project rather than leave a compatibility shim.

The rename has to reach every use. Inside ColorValue that means the White and Black statics, the field, the constructor, Value and Rgb, both implicit operators, Unpack, Mix, FromGray and FromSystemColor. The other partial of ColorValue has a Default field and a doc cref pointing at the old Default. That cref must change too, or it turns into a broken reference. The switch in ColorConversion that picks a type argument per SlotKind2 uses the old type for the Rgb case. Its mirror in ConvertColorTo probably does as well, and since its comment says the two switches must match, I need to update both. The test files also name the type directly. Further uses across the project still need a search for the old identifier before I am done.

The main thing to get right is that nothing changes except the name. The new struct should probably carry over the same members callers rely on. That includes the constructors from floats, Vector3 and bytes, Black, White and Default, and ToVector3. It also includes ToColor and FromColor, the Equals, GetHashCode and operator pair, and a hex ToString. I want to check the existing members against the old type one by one, not assume they match. A few members have unclear names, such as alir on ColorValue and xii on the RGB type. They are outside the scope of this rename, so I will leave them as they are.

For tests, the existing ones should pass with only the type name changed, and that is what they should pin down. The round trip through every SlotKind2 space must come back within 1e-4. Black and White must be among the sample colours. ToColor(FromColor(c)) must keep the same ARGB. A ColorValue built from an RGB colour with opacity 0.5 must still equal the ColorValue rebuilt from its X and Y.